The parts the initializer seeds into an empty database, BC547 and BC337, end up with no category, even though a "Bipolar transistors" category is created under semiconductors in the same run. Seeded parts should carry that category so the category tree shows them and the seed data stays consistent.

Today AddPartCategories builds the bipolar transistors category inline and hands it straight to categories.Add, so nothing keeps a reference to it. AddParts then creates BC547 and BC337 with a package and a storage location taken from fields set by earlier steps, packageTO92 and storageNPN, but sets no PartCategory. I'll use the same pattern: a private categoryBipolar field next to rootPartCategory, assigned in AddPartCategories before the add, then set as PartCategory on both parts. Looking the category up by name from the context would also work, but it is clumsier than the field approach this class already uses for packages and locations.

This adds an ordering dependency. AddParts now needs AddPartCategories to have run first, or the field is null and the parts silently get no category. I'll update the summary comment to say so and check that the seeding method calls them in that order. The existing initializer test already loops over the seeded parts checking storage and package, so it should also assert that each part's PartCategory.Name is "Bipolar transistors".